Several popup and event-handler sites use local variable names that don't match what they hold. In the search result click handler, a story detail popup is stored in a variable called `flyer`. These misleading names make the code harder to read and maintain. They should be renamed to describe the objects they hold, with no change in behavior.

In the SearchTop click handler, the code logs the story id and records the search-top result list route through EventLogDao.SetStoryDetailRoute. It then loads the StoryDetailPopup prefab, shows it through CommonPopupManager.ShowPopup, takes its StoryDetailPopup component and calls ShowStoryDetailPopup with gstoryId. The local holding that component is named `flyer`, which says nothing about a story detail popup. Other places that probably got their names the same way, like `instant`, `chart`, `mTalk`, `ekl` and `onAssist`, are being cleaned up alongside this one.

I'm renaming the local to `storyDetailPopup`, which matches its type, and keeping the order of the calls. The route still has to be set before the popup is created. Because the variable is local, nothing outside the method is affected. I'm not merging the two statements into one, so the rename stays small and easy to check. No test should be needed beyond confirming that the code compiles and that tapping a result still opens the right story.